The training level scene builder can only produce the bare training scene. Tests for match start, online play and mission completion need that same level with the extra screens, panels and managers of the other game modes. Those parts have to be in place before the scene's objects wake up, so tests can run those flows.

Right now Build() clears the root list, creates the roots inactive, wires the camera, the UI and the timers, then activates every root at the end. Nothing outside can touch the hierarchy in between. A test that adds screens afterwards is too late, because the components' wake-up logic has already looked for its screens and buttons. I could keep duplicating the level in each test, or add flags to Build for every optional part. Both are heavier than one hook.

So I'll keep the parameterless Build() forwarding to a new overload that takes an Action<GameObject>. It is invoked with the UI object after the wiring and before the activation loop. A null callback has to mean the current behaviour, so the existing registration and anything passing the Build method group probably still compiles and behaves the same. Tests should show that screens added through the hook are found once the scene wakes.